On the login form, pressing Enter in either of the two text boxes does nothing, even though code exists to react to Enter there. Users have to reach for the mouse instead. Enter in each box should trigger its intended action again.

TextBox1_KeyPress and TextBox2_KeyPress both check whether e.KeyChar equals ChrW(Keys.Return), and the comment marks that branch as the Enter-key case. But neither method has a Handles clause, so nothing connects it to the controls' KeyPress events and the code never runs. Probably the wiring was lost when the controls were recreated or renamed in the designer.

The smallest fix is to add Handles TextBox1.KeyPress and Handles TextBox2.KeyPress. Other handlers in the project already use that style, for example Button2_Click Handles Button2.Click, so this matches. I could instead add AddHandler calls in the form's Load event or set an AcceptButton, but the handlers are already written for exactly this. Handles needs both fields to be declared WithEvents, and designer fields usually are, but I still need to check. I also need to look for any AddHandler on these events elsewhere, because that would make each handler fire twice. A test should show that Enter in each box triggers its action exactly once and that other keys still type normally.